Several data-access createObject overrides build an entity from an IPReader, assign it to a throwaway local (named _object, lNewObject, newObject, theObject and so on), then return that local. It is noise, and it is inconsistent across classes. Each factory should return the new entity directly, with unchanged behaviour.

In the DiagnosticTypeEntity factory, createObject calls the constructor with true, ipr.Database, the Guid read from "DiagnosticTypeID", and the four strings Name, Name_en, Name_fr and Name_it. It stores the result in _object and returns it on the next statement. The local is never read in between, so it adds nothing. The same pattern shows up in the AdviceParameter, Device, Type, ParametersToShow, Language, Category, ActionAdvice, MldReportLogo and ExecutionType factories, each with its own variable name. I want them all to read the same way, as a single return new.

The constructor arguments and column strings must stay exactly as they are. The comments point out that swapped Guid, int, DateTime or name arguments would still compile but fill the wrong fields. So I only rewrite how each method returns and keep every argument list, including the true loading flag, untouched. The explanatory comments stay as well. No signatures change and no callers are affected. Since the behaviour is identical, the existing tests should keep passing. The thing worth pinning down is that each field of an entity read from a row still gets the value of the column it comes from.